Only the store tests clear the cached Unity IAP controller before building a new World. Any other test that builds a World can inherit the previous world's store. Every test world should start without the last world's store, so tests stay isolated whatever order they run in.

Right now only the store test class clears Purchaser.m_StoreController and m_StoreExtensionProvider, through its private NewWorld helper, before it calls new World(). Unity IAP is set up once per run, so those statics survive from one world to the next. A World created anywhere else keeps the old store. The generic ResetLazySingletons helper already runs for every world. It only clears static fields named "instance" and never touches these two Purchaser fields, so the leak goes through it unnoticed.

I'll move the clearing into ResetLazySingletons, naming the two fields directly, because reflection over "instance" can't find them under their names. Then NewWorld is redundant: the store tests can construct World directly and the helper goes away. The comment on ResetLazySingletons should say why IAP state is reset there. The tests that already pass with NewWorld should keep passing with a plain new World(), which shows the reset now happens centrally.